The GUI object collection in the shared base-object code is hard to read. Locals have names like `temp` and `z`, which say nothing about what they hold. `SortedChildren` also casts items that are already of the element type. Nearby classes that pack relations, parse name parts and deserialize tables have the same problem. I want these names to say what they mean and the needless cast gone. Behaviour must not change: sort order, parent links, sync handling and the packed array results all stay exactly as they are. This is so the sync code can be reviewed and changed with confidence.

In `SortedChildren`, the collection runs `this.Cast<TBaseGuiObject>()` before ordering by `Name`. The rest of the class already treats the collection's items as `TBaseGuiObject`: `PackObjects` iterates `foreach (TBaseGuiObject o in this)`, and both `Add` overloads pass a `TBaseGuiObject` to `base.Add`. So the cast is probably a no-op, and `this.OrderBy(o => o.Name)` should yield the same sequence. Before I rely on that, I still need to confirm that the base type is a generic list of `TBaseGuiObject` and not a non-generic collection. If it is non-generic, `OrderBy` would not compile without the cast.

The two `Add` overloads do the same steps on a local called `temp`. They set `ParentList`, `ParentGuiObject`, `ParentBaseObject` and `RootBaseObject`. They call `UpdateSync(enSyncFlagg.Add)` unless `OverrideSync` is set, then reset `OverrideSync` to false. Finally they add the item to the base list and assign `Location`. I am renaming the local to `guiObject` in both overloads and keeping the order exactly as it is. The summary comment says the parent links must be set before `UpdateSync` so the change can reach the parents. It also says `OverrideSync` covers only one add. One overload could call the other, and that would cut the duplication. I am not doing that here, because this pass should stay a pure rename that is easy to check by eye.

`PackObjects` uses a two-pass count-then-fill pattern with a counter named `z`. It becomes `count`. The filter condition, the `null` return when nothing matches, and sizing the array by the first pass all stay the same. The two conditions must remain textually identical, or the fill pass would index past the array or leave trailing nulls. The relation packer elsewhere has the same structure. There I rename its counter to `count` and its two booleans to `isPendingRemote` and `hasNoLocalColumn`, which match what the comment already describes.

Other files get the same treatment. In `GetParts`, `Temp`, `x` and `z` become `part`, `partIndex` and `ch`. In `SetText` and `GetReverseColumns`, declarations that were first set to null and then assigned now become single assignments. In `GetReverseColumns`, the unused counter `i` goes away. It is incremented but never read in the lines I'm touching; I'll check that no other use remains before deleting it. In `Deserialize`, `tTTable` becomes `result`. The read order there must not move by a single line, or the stream would be misread.

Tests should pin down the behaviour the renames must preserve. `SortedChildren` should return the children in `Name` order. Both `Add` overloads should set all four parent links and `Location`. `UpdateSync` should be skipped exactly once when `OverrideSync` is set, and then the flag should read false. `PackObjects(false)` should return null when nothing has a pending flag with location Both or Remote. When some items qualify, it should return an array sized to exactly those items. `PackObjects(true)` should include every item.